When the window or the side panel holder is small, dragging the history panel splitter or the splitter between the browser columns and the file list can produce a negative maximum size. WPF rejects a negative MaxHeight or MaxWidth, so the drag misbehaves or fails. Small layouts should be handled cleanly, with the cap bottoming out at zero.

In HistoryPanelGridSplitter_DragStarted, the cap is the holder's ActualHeight minus the three side panels' heights minus 200 pixels of slack, and it is assigned straight to HistoryPanelHeight.MaxHeight. The comment already admits the value goes negative when the holder is small. The column splitter handler has the same shape: it takes MainGrid.ActualWidth, subtracts BrowserColumn0's width and 30, then assigns that result minus 120 to BrowserColumn1Files.MaxWidth, which also goes below zero in a narrow window. WPF's MaxHeight and MaxWidth do not accept negative values, and that is probably the cause of the failure on small layouts.

The fix is to clamp both values with Math.Max(0, …) and update the two comments to say the cap stops at zero. I could skip the assignment when the value is negative, but that would leave a stale, larger cap from an earlier drag. Clamping keeps the intent: there is no room, so the panel can shrink to nothing. A test should check that a holder or window smaller than the reserved space gives a cap of exactly zero, and that normal sizes still give the same result, for example the 750 from the comment's own example.